Stroke.ResamplePoints has an off-by-one problem. An open stroke resampled to N points does not end on its true endpoint, and a closed stroke loses its corners. Resampling should give evenly spaced points that include the start and end of an open stroke and keep the corner points of a closed shape.

For an open stroke, ResamplePoints spaces points at Length() / newNumPoints. That spacing runs out one interval short, so N samples stop before the far end. For a closed stroke it makes an open copy, appends the first point again to close the loop, and resamples that copy to newNumPoints. That spreads N points over the whole perimeter, wraparound point included, so the samples drift off the corners. The open case should use the fencepost spacing, Length() / (newNumPoints - 1), so the first and last samples land on the endpoints. The closed case should then resample the looped copy to newNumPoints + 1 and drop the final point, which duplicates the start. I prefer that to a separate closed-loop spacing formula because it reuses the open logic.

The test should pin both cases. A two-point line from 0 to 100 resampled to 3 should give X values 0, 50, 100. The existing square stroke resampled to 4 should give exactly its four corners.